The coroutine that plays the level-unlock animation on the level-select screen has a misspelled name ("Chcek" where "Check" is meant), and a comment repeats the typo. Fix the spelling so the name reads correctly and is easy to search for.

The coroutine `UnlockChcekPoint(int level)` is started from the code that pops the next level off `levelList`, stores it in `UnlockLevelCache`, and then calls `StartCoroutine`. The coroutine waits one second and checks `LevelDictionary` for that level. It works, but the transposed letters make it awkward to find by searching for "CheckPoint". A comment near the `xuanguan` handling also names it with the same misspelling. There is no functional problem, only the name.

I'll rename it to `UnlockCheckPoint` and update the one `StartCoroutine` call and the comment. Because the coroutine is started by passing the method call, not a string name, the compiler will flag any reference I miss. Other files may still call the old name or pass it as a string to `StartCoroutine`/`StopCoroutine`, and a string reference would not fail to compile. So I still need to search the project for "Chcek". No behaviour should change, so the only thing to confirm is that unlocking a level still plays the same animation.